Placing a family from the Revit add-in misbehaves over a session. The failure handler piles up with each run. The standard family document stays open after loading. Any error is silently swallowed. Repeated placements should behave like the first, and real errors should be visible to the user, without treating a cancelled placement as an error.

Right now `Execute` attaches `FaliureProcessor` to `app.Application.FailuresProcessing` on every call and never detaches it. After n runs the handler fires n times per failure. I unsubscribe just before subscribing. That keeps it registered exactly once, and it works on the first run too, since removing a handler that isn't attached does nothing. I prefer this to tracking a flag because it needs no extra state. `standardFamilyDoc` is opened to load the family but never closed, so I close it without saving once the load is done. That step still needs a check that every path through that block reaches the close.

The catch-all `catch (Exception)` hides everything. When the user presses Escape, `PromptForFamilyInstancePlacement` probably throws `Autodesk.Revit.Exceptions.OperationCanceledException`, which is normal and should stay quiet. Anything else should show in a TaskDialog with its message. A test should pin down a single handler invocation after repeated runs, and no dialog on cancel.